The store's purchase-granting code carries redundant explicit casts in the promotion path, like other noisy spots across the project. I want it simplified for readability, while gold and energy grants during a promotion stay exactly the same.

When a promotion is active, StoreManager grants gold or energy by casting storeItem.Amonth to float, multiplying by StoreManager.PromotionMultiplier, and truncating back to int. Amonth is probably an integer and PromotionMultiplier probably a float. If so, C# already promotes the integer to float for the multiplication, so the explicit cast only adds noise. I'll drop it in both the gold and energy branches and keep the outer (int) truncation, which is what sets the granted amount. The same kind of tidy-up is going into other classes. Before relying on this I still need to confirm PromotionMultiplier's type. If it turned out to be an integer type, the arithmetic would change.

Nothing else has to change here. The non-promotion branches and the rest of the method stay as they are. A test should check that a promotional purchase still adds Amonth times PromotionMultiplier, truncated toward zero, to both GoldCount and EnergyCount. It should include a fractional multiplier, so that a change in rounding would show up.